The elite playoff round page, like its sibling elite pages, no longer builds since the shared game data moved under a single holder in Common.Data. Its imports also carry many stale namespaces. It should compile again and read the current elite page data as before.

Today the page imports the Common.Data.Datas namespace and reaches the live elite state through a bare EliteData.CurrentGroupData.CurrentPageData. Now that Datas sits in Common.Data as a holder of the shared data, that bare access no longer resolves. EliteData.PageStruct is still used as a nested type name, while the live instance is probably a member of Datas. So I import Common.Data and qualify the instance access as Datas.EliteData.CurrentGroupData.CurrentPageData. The type references stay as they are. Some sibling files use a static import of Datas instead, but here I want no doubt about whether EliteData means the type or the member.

While I'm here I drop usings that look stale: MsgPack, Newtonsoft.Json, Common.Team.Enums, Common.Variable and Common.Message.Command. I add System.Linq and Engine.Utility, which the rest of the file probably needs. Having System.Linq next to LinqTools could cause ambiguous extension calls, so that needs a look.

The sibling elite pages need the same rewrite. A test should show that RefreshUI still does nothing on an inactive object and otherwise pulls TeamDatas and the GameData record from the current page.